Several raw-script options on the grid settings (the pager, the grid-complete handler, post data, the subgrid serializer, the subgrid model and the resize-stop handler) produce an empty script expression when they are never set. That leaves something like "pager: ," in the emitted client options, which is invalid script and breaks the grid. Unset values should instead appear as a plain script null, so the options object stays valid whether or not these members are assigned.

Each of these getters wraps its backing field in `_quotDivider` on both sides so that `ToString` emits the content unquoted, as raw script. When the field is null, `string.Format` substitutes an empty string, so the result is just the divider twice. The expression emitted into the options object is then empty. The existing comment on `Pager` even describes this: "a null value gives an empty expression, not null". An empty value after a property name is not valid script. Any grid where one of these members is unset probably fails to parse on the client.

The fix is to use the literal text "null" when the field is null, with the null-coalescing operator inside each getter. I'm keeping the divider wrapping so the value still goes out unquoted, and I'm rewriting the `Pager` comment to describe the new behaviour. I could special-case this in `ToString` or skip null members there, but that code treats all wrapped members the same way. Changing it there means more reasoning about how it serializes everything else. Handling null per getter keeps the change local. The same pattern has to go on every wrapped getter: `Pager`, the grid-complete one, `PostData`, the subgrid serializer, the subgrid model and the resize-stop one. I still need to check whether other wrapped members in the file have the same gap. An empty string that isn't null still yields an empty expression, and this fix leaves that unchanged. A test should build the options with these members unset and check that each one serializes as an unquoted null. It should also check that assigned script values still come through unquoted.